Many members of the filter-criterion enum in Cytanex.TimeSafeLeistungserfassung.Common still carry their own numbers, even though they only rename an existing criterion. Examples are ProjektCombo, Projektauswahl and ProjektFiltern (really Projekt), the various Projektstatus variants (really ProjektStatus), StartedAfter, Zeit_VonDatum and kDVon (really DatumVon), and Zeiteinträge_MitarbeiterID (really Mitarbeiter). As a result, the same filter setting is treated as different criteria depending on which report names it. Each such name should resolve to its canonical criterion. The numbers of all remaining criteria must stay exactly as they are today.

Today the enum gives most members the next number in sequence. Where a name is really another name for an existing criterion, it is set equal to that criterion, and the member after it gets an explicit number with the comment "Zählung wie vor dem Alias oben". That pattern is already in use for entries like Listenobjekt_Kunde, MitarbeiterSelektiert, ProjekteProjekt and ZeiterfassungsdatumVon. Many other obvious synonyms were never converted. LieferungBeschränktAufMitarbeiterId, MasterAccountNumber, MitarbeiterStatusCombo, NurVerrechenbare, ObjStatusVonBis, OrgEinheitenCombo, OrganisationsEinheit, ProjekttypCombo, TextBoxTätigkeitenIncl, kDBis and kDVon, among others, each still get a distinct value. Code that compares or groups criteria by value therefore treats them as unrelated to Mitarbeiter, KontoNr, InRechnungStellbar, ProjektStatus, Organisationseinheit, Projekttyp, FilterTextEnthält, DatumBis or DatumVon.

I'll turn each of these into an alias of its canonical member and keep to the existing convention. The member directly after an alias, or after a run of aliases, gets an explicit number equal to what it has now, so nothing downstream shifts. That matters because these numbers are probably stored in saved filter settings or report definitions. A silent renumbering would corrupt those settings, which is worse than the duplication I'm fixing. So MitAbsenzen stays 955, ProjektFreieFelderStandort 1097, Projektnummer 1138, ProjektstrukturElement 1145, StatistikProjektStatus 1192, ZeiteintragID 1277, kJaNein 1321, and so on. The comment says "vor den Aliasen" when several aliases precede the member.

Some members already carried explicit numbers that now become aliases: MehrfachauswahlProjektstatus, ProjektFiltern and ProjektleiterListeWarenkorb. Their old numeric value is then no longer produced, and the explicit number moves to the following member. OrgaEinheitenID is defined as OrgEinheitenCombo, so once OrgEinheitenCombo points to Organisationseinheit, OrgaEinheitenID follows through the chain. That is what I want. Where an alias is followed by a member that is already an alias or already explicit, no new anchor is needed. This applies after ProjektStatusListe, NurVerrechenbare, Sonstiges_Projektstatus and the Zeiteinträge_ group.

A few edge cases need checking across the project. Any switch with case labels for both an alias and its canonical member will stop compiling, because the values are now equal. Any dictionary or lookup keyed by this enum that registers both names will throw on a duplicate key. Enum.GetName or ToString on an aliased value may return either name, so code that round-trips through the name string probably needs a look. Enum.Parse on the alias names still works. Values already persisted under the old, separate numbers of the newly aliased members become gaps with no name. I should check whether anything stores those and needs a migration to the canonical value.

An alternative would be to collapse each synonym into a single member and delete the others. That would break every report and caller that still uses the variant names, so aliasing is the least disruptive way to unify meaning.

A test should assert that each newly aliased member equals its canonical counterpart, for example ProjektCombo equal to Projekt, kDVon equal to DatumVon and Zeiteinträge_FremdschlüsselTätigkeit equal to Projektelement. It should also pin the numeric value of every re-anchored member, such as MitAbsenzen 955, ProjektFiltern's successor 1097 and kJaNein 1321, plus a sample of later members, so that any future accidental renumbering fails immediately.